The overtime logic and the surrounding business code compare against bare numbers, for example company setting 25 and event class type 5. Readers cannot tell what these numbers mean, and they are easy to get wrong. Each check should say by name which setting or type it means, and behaviour should stay exactly the same.

Right now the overtime path calls CompanyManager.Instance.GetCompanySettings<bool>(currEvent.FKCompanyId, 25) and returns false when that is off. It then writes overtime through CreateOrUpdateOvertime only when eventClass.fkEventClassTypeId == 5. The same magic numbers show up in sibling code: setting 5 for flex adjustment, 19 and 20 for the sick-leave SMS and mail settings, and classification 14 for ghost events. Nothing is broken, but the meaning only lives in comments. I want named members under Constants, such as CompanySettings.UseOvertime and EventClassType.ÖvertidKomptid, cast to int where they are used.

The cast must give exactly the old value, so UseOvertime has to be 25 and ÖvertidKomptid has to be 5. Otherwise the behaviour changes without anyone noticing. I am leaving the literal 5 passed to RemoveOvertimeByEvent in the other file as it is, because I'm not sure what it means. I'm also leaving the "type 1" case in the shift-move code alone. A test should check that each enum value equals its old literal. It should also check that overtime is still created only for class type 5 when setting 25 is on.